Date conversion and the compress/decompress helpers produce wrong results. A day count of exactly 365 stops the year loop even in non-leap years, and the resulting day of year is off by one for month lookup. Compression reads from wherever the stream happens to be positioned. Decompressing over an existing, longer file leaves its old trailing bytes behind. Dates and file contents must come out exactly right.

In the date conversion the year loop breaks whenever nHoursDays equals 365. That guard is only meant to keep the last day of a leap year from rolling into the next year, but it fires in common years too and leaves a day that belongs to the next year. I'll limit the break to years that are leap under the full Gregorian rule (divisible by 4, and not by 100 unless by 400). The leap branch inside the loop still tests only nYear % 4, so how it and the later February length agree for years like 1900 still needs a look. After the loop the remainder is zero-based, but the month walk counts days from 1, so I add one before working out the month. A test should pin down the last day of a leap year, the last day of a common year, and 1 January.

For compression, the loop reads len bytes from file starting at the stream's current position, so a caller that has already read from it gets truncated or shifted data. Seeking to the beginning first is simpler than making every caller rewind. For decompression, File.OpenWrite does not truncate, so writing a shorter result over an older, longer file keeps stale bytes at the end. File.Create truncates. The same issue is probably in other writers too, such as the file receive path and the line-ending conversion. A test should write a long file, then a short one over it, and check that only the short content remains.